The test scene's tap and hold helpers press any active object with the given name, even one hidden behind the splash screen or an open popup. A real finger could not reach it, so tests can pass while doing things no user could do. Presses should only reach what is actually on top. While the splash shows, nothing should be pressable. While popups are open, only the newest one should be.

Today Find takes every active object with the name from Active, picks the n-th, and hands it to WithCollider. It never asks whether something covers that object. So under the activation popup, a tap on "Learn" still lands on the page behind it. With two popups stacked, "OkButton" matches a button in each, and a test has to pass n = 2 to hit the right one. That index only depends on how objects happen to be ordered, not on what a user would see. I'll filter the found list with a reachability check before indexing, so n counts only reachable objects. This is better than patching individual call sites. First, if any root in Engine.Roots holds a SplashScreenPage, nothing is reachable. Otherwise I take the last active PopUpBase across the roots as the newest. A popup opens as the last child of the page on screen, and its full-screen back stops touches. An object counts only if it has that popup's transform among its ancestors, or is that popup itself. With no popup open, everything passes. Hold's summary needs to say "reachable" instead of "active".

Tests should check three things. Tapping "Learn" during the splash fails. Tapping it under the activation popup fails and opens no LearnPage. And the error popup's OkButton is now found with n = 1.